A direct shipment, where parts are received and issued at once to a work order, group project or service request, ends up as two separate transaction rows instead of one. It should be one DIR transaction that carries the destination, quantity and unit cost, without moving stock. Returns (RFD) and material cost rows can then name that single transaction.

Today IssueTransaction.AddDirectShipment sets TransType to "DIR", stores receiptTransactionNumber in ReceiptTransactionNumber, stamps, and calls Add(). That inserts a second row beside the receipt's row. The receipt side in the other class currently refuses direct shipments outright. It is being changed to write a "DIR" row through a shared Receive path that skips the PRTSTK update when there is no stock bucket but still counts the purchase order delivery. With the issue half adding its own row, a direct shipment would become two transactions, and RFD and MATCOST would have no single one to point at.

So the issue half should complete the receipt's row. I set TransactionNumber to receiptTransactionNumber and call Update() instead of Add(), keeping the work order, group project or service request and the quantity and cost on that row. An Add that only linked the rows would leave the duplicate in place. I still need to check whether Update writes the destination fields and whether keeping ReceiptTransactionNumber on its own row matters. A test should pin down four things: only one transaction after the initial one, that row being DIR with quantity, received count, cost and work order set, QTYONHAND staying unchanged, and the MATCOST row naming that transaction.